In the trigger test-expression code, a comment still ends with a bug-tracker reference ("Bug 70020") on the line that skips the right-hand-side literal for IsBlank and IsNotBlank. The ticket number means nothing to readers, and the comment should explain the code on its own.

When the operator is neither wvOperator.IsBlank nor wvOperator.IsNotBlank, the code builds testRHS as a quoted literal, doubling any single quotes. The comment on that condition already says why: the right-hand side is not a constant for those two operators. The comment above it says the same. The "Bug 70020" suffix adds nothing a reader can act on, and it ties the source to an external tracker. I'll drop only that suffix and keep the explanation.

I am not touching the condition or the quoting logic, so behaviour stays the same and no new test is needed. Existing tests for blank and not-blank triggers and for apostrophe escaping should still pass unchanged. No other files change alongside this.